When no database file path is configured, DbFilePath returns null. Any code that opens the local SQLite client database then has no file to use. The setting should fall back to a sensible default inside the suite's data path, and an explicit value should still win.

Right now DbFilePath only returns m_dbFilePath. On a fresh configuration, or in a test setup where nobody sets it, the property is null, and whatever opens the local SQLite database has nowhere to go. The property is marked DoNotShow, so a user cannot fix this from the settings UI. The default should come from the configuration itself, not from every caller. I'll have the getter return m_dbFilePath when it is set. Otherwise it combines SuiteProps.Configuration.DataPath with "Database" and "Clients.sqlite". The setter stays as it is.

Computing the default in the getter instead of assigning it at construction means the default follows DataPath if that changes. It also means the default is probably never written out as an explicit value. The getter depends on SuiteProps.Configuration being set, so I still need to check when this object is read relative to configuration setup. The test configuration registers itself in SuiteProps. A test should check that an unset path resolves under DataPath/Database, and that an explicit path is returned unchanged.